The data-access server code and the schema constraint modules are full of casts that do nothing. Examples are wrapping values in (Expression) before calling query-building methods or comparison operators, casting column types to ICommonType when defining script parameters, and casting a plain null to a typed interface. These casts make long query expressions hard to read and review. I want them gone so the query-building code reads naturally, with every query, filter, parameter definition and relationship behaving exactly as it does today.

In this file, the bulk-copy path reads its source with script.ReadQuery wrapped in an explicit (Expression) cast around Expression.Constant, which already yields an Expression. The delete and insert builders call script.DefineParameter with (ICommonType) around a column descriptor's Type. The delete filter is built as Expression.And(filter, (Expression)new FieldReference(columnName) == (Expression)param), with a cast on each side of the equality. These casts look like what a mechanical translation leaves behind. They do nothing the compiler wouldn't already do, and they hide the shape of the queries.

The plan is to delete each cast only where the compiler would already reach the same result. For the equality in the delete filter I keep the cast on param and drop the one on the FieldReference. I probably need at least one side typed as Expression so that the user-defined == is chosen and not the one on Symbol. I should check which operator overloads FieldReference and Symbol declare before settling on that. For DefineParameter I probably rely on the column Type already being an ICommonType, or converting implicitly. If DefineParameter has several overloads, removing the cast could change which one binds, so I need to look at its signatures. The same care applies elsewhere. Passing a bare null to rewriteRule.Apply or to the EntityRelationship constructor only stays unambiguous if no sibling overload also takes a reference type in that position.

Calls like Entities.Activity.Restrict(...) and a.table.DropAllBut(...) compile without a cast only if those methods are reachable on the entity and table types, either directly or as extensions. They must also behave the same as the Expression versions. That is worth confirming for each receiver type touched.

Nothing should change at runtime. The check is that the solution builds cleanly and that existing tests for bulk copy, row deletion by key, insertion with auto-number, and the constraint violation queries still pass. Where tests exist, comparing the generated script or SQL text before and after the cleanup would pin down that the same operator overloads are still chosen.